The nach_201301 EOD converter carries small bits of clutter that make it harder to read and produce compiler warnings. Two early-exit branches in the line-parsing loop declare a local XElement that is never used. The date fields are trimmed twice with a pointless ToString between the trims. Some position assignments have redundant parentheses and uneven spacing. A region label carries a stray "(5)". I want these tidied so the parsing code reads cleanly and builds without the unused-variable warnings. The converter's output, its error report text and its line annotations must not change in any way.

In the loop that parses each input line, two branches log an error into htmlReport and then continue. One fires when the field count of enline is wrong, where the message says 19 is the permitted value. The other fires when sum comes back as -1. Both branches declare `XElement p = null;` just before the continue, and nothing ever reads that variable. It does no work, the compiler probably warns about it, and it hints at logic that was never written. I'll delete both declarations. The report strings and the continue stay exactly as they are.

The P_DATE and P_PDATE fields are parsed with DateTime.TryParse on `enline[4].Trim().ToString().Trim()`, and the same pattern is used for index 5. Calling ToString on a string returns that same string, and trimming an already-trimmed string does nothing more. A single Trim gives the same input to TryParse, so the behaviour is identical. TryParse still uses the current culture, and the output format stays "yyyy-MM-dd", with an empty string when parsing fails. I'm keeping the parsing semantics as they are on purpose. Making it culture-invariant would change which inputs are accepted, and that does not belong in a cleanup.

The LineInfoAnnotation setup appears in two places. Both set LinePosition to a parenthesised positions[i+1], and the spacing differs between them. I'll make both read `positions[i + 1]`. The value assigned is the same, so there is no risk to the annotation offsets. I'll leave the Lenght property name alone even though it looks misspelled. It is a member of EOD.LineInfoAnnotation, which is defined elsewhere, so renaming it would mean touching other files. The region label "AddElement(5)" becomes plain "AddElement". Nothing depends on region names.

None of this should change behaviour, so the best check is a regression comparison. Run the converter on a sample file that has valid lines, a line with the wrong field count, a line whose sum fails to parse, and dates that parse and dates that don't. The generated XML, the htmlReport text and the line annotation positions and lengths should all come out identical to what they are now.